The "ClockWork" title in the credits scene does not grow smoothly. It stays at normal size, then jumps to double size all at once. It should scale up steadily as the scene plays. Separately, several scenes never release their black or white textures when unloaded.

The title's scale is computed as 1 plus the cast of count / 200. count is probably an integer, so the division truncates before the cast to float. The scale stays at exactly 1 until count reaches 200 and then steps to 2. The test was written around that step: each Draw adds 2 to count, and it sampled the brightest frame (76) and a frame after the title doubled (105). I want the cast on count itself, so the division is done in floating point and the scale rises a little with every Draw. Wrapping the whole expression differently or adding a tween would be more than this needs.

The test must change too, because a single "doubled" frame no longer exists. Brightness rises and then falls, so frames 59 and 95 draw at the same brightness while count differs between them. Comparing lit pixels at those two frames isolates the growth of the title from the fade. The checks that the screen starts black, that bright is above zero, and that it is black past frame 155 still apply. While I'm in these scenes, UnloadContent is empty, so I'll dispose the black and white textures there.